The LansaZo code has several locals that get assigned and then never read, or that only copy another value right before it is used. This is compiler-warning noise and makes the code harder to follow. The cleanup should remove that clutter and leave behaviour unchanged.

In this file, the method that loads an XDocument and walks the drawingml "t" descendants also reads xDoc.Root.Value into xmlContent. Nothing uses that variable afterwards, so I can drop it. The only side effect would be a NullReferenceException if Root were null, and a loaded document always has a root element. In the Stop Exchange OTF catch block, ErrorMsg only holds Ex.Message before it goes into WriteErrorLog. I'll pass Ex.Message directly. The log text stays the same, and so do the m_bIsThreadRunning and m_bToStopOTF assignments that follow.

The other file gets the same treatment: the copied password string, a results Collection that is allocated and then overwritten, and the unused pso.Name and copied pso.Value temporaries. These are inline simplifications, not a broader refactor. No test should need to change. A quick check is that the OTF stop error is still logged with the same prefix and message.